When a folder is dropped onto the editor together with a firmware image, the failed item is not handled cleanly. An item that cannot be read should be reported in the firmware log. Every valid file dropped with it should still open in its own tab.

Each dropped path goes to a BackgroundWorker. DoWork reads the file, builds an EfiFirmwareImage and adds it to FirmwareImageList straight from the worker thread. BackgroundWorker_RunWorkerCompleted then casts e.Result without looking at e.Error. A folder path probably throws while it is being read. Reading e.Result after a failed run throws a TargetInvocationException wrapping the error, so the completion handler probably blows up instead of reporting anything. Writing to the list off the UI thread is also fragile.

My fix is to check e.Error first in the completion handler, log "Open failed: " plus the message, and return. I also move FirmwareImageList.Add into that handler, next to the tab creation. That puts the add on the UI thread, and a failed file never enters the list. The existing comment says the list follows completion order, and that stays true.

The test should drop Path.GetTempPath() and Firmware.VarsPath together, pump until the list has exactly one image and a log line starts with "Open failed: ", then assert there is exactly one tab.